When the input frequency is higher than the output data rate, the time-domain view of the AD7606B model works out zero frames to display. The result is an empty or broken plot. The view should always show at least one input period so the user still sees a waveform.

Right now numberOfFrames is set straight from TimeDomainNumberOfFrames when that value is 1 or 2. For any other value it is the floor of outputDataRate divided by InputFrequency, cast to int. Once InputFrequency is larger than outputDataRate, that quotient is below one, so the floor gives zero. Zero frames probably means nothing gets plotted, or some later code sizes a buffer or loops on a zero count. The literal 1 or 2 path is fine and I leave it alone.

The smallest fix is to clamp the computed value to at least one with Math.Max. I don't want to reject the input or throw, because an input above the output rate is still a setup someone can reasonably look at. I'll also update the comment to say at least one frame is shown. A test should check two things. With InputFrequency above outputDataRate and a frame setting other than 1 or 2, numberOfFrames should come out as 1. A normal ratio should still floor as it does now. A zero or negative InputFrequency is a separate case that this change does not properly handle, and it probably needs its own look.